A BoundingBox constraint sent to solve_constraint_problem over MCP fails instead of bounding the variables. Its minX, maxX, minY and maxY parameters never get applied, so callers cannot keep points inside a box. The constraint should honour these four bounds whether the parameters come from JSON or from in-process .NET callers.

Today the BoundingBox handler reads each of the four parameters with Convert.ToInt64 on the object taken from constraint.Parameters. That works for boxed numbers from in-process callers. Over MCP, though, the parameter dictionary is deserialized with System.Text.Json, so every value is a JsonElement. JsonElement does not implement IConvertible, so Convert.ToInt64 throws, probably an InvalidCastException, and the constraint never gets past its first parameter.

I'll add a small private static helper. It checks for JsonElement and calls GetInt64, and otherwise falls back to Convert.ToInt64, so the existing callers behave exactly as before. GetInt64 throws on a fractional or non-numeric element, which is acceptable for these integer bounds. Other constraint handlers that read Parameters the same way probably need a look too. A test should send px and py with upper bounds of 100, maximize px+py, and use a box of X in [10,20] and Y in [30,40]. It should expect the objective to be 60 with px=20 and py=40.